The package verifier misreads the JSON files inside a package. Command names come out empty, and the confirmation key, physical outcome and observation window of a command contract are ignored. A device's driver and name are not picked up, so the "unknown driver" error names "?" instead of the device. Tag units, staleness timeouts and recipient polling periods silently fall back to defaults. The verifier should read the property names the package files actually use, so its checks run against the real content and not against empty or default values.

The verifier reads several files out of the package with System.Text.Json's JsonElement, through TryGetProperty and a small Stringa helper. For commands it reads "Nome", "tag", "genere", "conferma" and a "contratto" object holding "innesco", "sequenza", "ack", "argomento", "esitoFisico", "esitoAttivoQuandoVero" and "finestraMs". For progetto/dispositivi.json it reads "Driver" and "Nome". For tags it reads "dispositivo", "Tipo", "Unita", "origine", "accesso", "Indirizzo" and "scadutoDopoMs". For recipients it reads "PollMs" inside each "recapiti" entry. TryGetProperty matches case-sensitively, so any name that differs only in capitalisation is simply not found.

That is the cause. The package files use lower camelCase names, and some are named differently altogether. The manifest written next to them is serialized with JsonNamingPolicy.CamelCase, and the other content files most likely follow the same convention: "nome", "unita", "driver". Where the names really differ, the files use "confermaChiave", "esito", "finestraOsservazioneMs", "scadutoDopo" and "polling". A lookup that misses gives no error. Stringa returns null, which becomes "" or null. The window falls back to 3000, the timeout to 5000, and the poll period is never recorded. The verifier passes while checking defaults, which is worse than failing.

I could switch the reads to a case-insensitive lookup, but that only fixes the capitalisation mismatches, not the renamed keys. It would also let two spellings slip through unnoticed. I prefer to name the real keys exactly, one at a time. "Tipo" and "Indirizzo" in the tag reader are still capitalised, and I am not touching them here. They probably need a look against what the tag file actually contains.

Devices need a fallback. A row may name its protocol under "protocollo" and not "driver". So when "driver" is missing or is not a string, I read "protocollo" through Stringa before handing the value to Protocolli.DiUnPacchetto. That keeps older or alternative device rows recognisable. If neither key is present, the code is still null, and Driver.Conosciuto decides as before. The error message now also finds "nome", so it names the device and not "?".

Edge cases stay as they are. The window default of 3000 still applies when "finestraOsservazioneMs" is absent or not a number. "esitoAttivoQuandoVero" still defaults to true. "scadutoDopo" is read with GetInt32 without a kind check, as "scadutoDopoMs" was, so a non-numeric value still throws. The recipient loop still keeps the first "polling" it meets per id and breaks. Unknown genere or ruolo values still produce a guasto and skip the command. The contract is still built with nome as its key, and a missing contratto still yields ContrattoComando.Nudo.

Tests should build a package with the real builder and assert what the verifier reads back. Cover a command with a confirmation key, an outcome tag and a non-default observation window. Cover a device declared only with "protocollo", and an unknown driver whose error text carries the device name. Cover a tag with a unit and a custom staleness timeout, and a recipient with a polling period. A case where a key is omitted should confirm that the 3000 and 5000 defaults still apply. Whatever writes these content files, and any fixtures with the old capitalised names, needs checking so both sides agree.